The preprocessor command classes, including the one that copies a load condition, do not compile. Their calls to the script history, the condition store and a few helpers pass named arguments that those methods do not accept. Make the calls match the real signatures so the project builds again, while copying a condition still records its script line and registers the new condition as before.

In the condition copy command, both branches call ScriptManager.Instance.ScriptHistory.AddScript with scriptExecuted and willBeVisible. The second branch then calls DataCenter.Instance.AmConditions.Add with a named argument commandGenerated. Other commands call AddScript with a different, inconsistent set of flags: logResult, isForManualCommand, isExecuted, isNewAction, logging. So these names were probably guessed rather than taken from the method. I need to check AddScript's real signature. If it takes only the script, the fix is to pass just the script and drop every flag. I should not add optional parameters to AddScript to fit the callers, because the callers don't agree on what those flags mean.

For AmConditions.Add, the positional stamp argument stays. The boolean keeps its value, true when ActiveState.StampOfScriptExecuteCommand is not null, but it needs the name the method actually declares, which is probably enableUndo. The nearby comment about "command generated" should still make sense with that name. The same cleanup covers the other commands: Save calls without hasHistory, linkingStamp or withNeighbor, ParserHelper.TryParse without throwExcIfFailToFindInCollection, and RaiseForceToRedraw called with EventArgs.Empty. The main check is that the solution builds. Beyond that, a test should confirm that copying a condition adds exactly one script line and that undo still applies when a script stamp exists.